Callers of the repository have to cast what they get back. Storing a bid needs a cast to the bid type, storing bid prices needs a cast to a sequence of bidPrice, and marking a new work order item needs a cast to IDocument. Callers should get correctly typed results and members directly, so these casts and their silent null or runtime failures go away.

Right now, after loading a bid, JobInfoViewModel passes it through Repository.StoreItem and casts the result with "as" to the bid type. The prices go through Repository.StoreItems, get cast with "as IEnumerable<bidPrice>", and then have the null-forgiving operator added. Elsewhere, a new workorderitem has to be cast to IDocument before SetAsNew can be called. The repository API is probably untyped, returning a base or interface type, so every caller is back to runtime conversions. A bad "as" gives null with no error, and the "!" hides it. Casting more carefully at each call site would only patch the symptoms. Instead I'll make StoreItem and StoreItems generic so they hand back the caller's type, and expose SetAsNew in a way that can be called on the document type directly.

Each call site then simply drops its cast. I'll keep the "!" on StoreItems until I check whether it can return null. The other callers of these methods still need a look, since a change of signature could break them or leave casts that now do nothing. Tests should pin down two things: StoreItem hands back the same typed instance it stored, and StoreItems returns a sequence of bidPrice that UpdatePrices accepts.